The optional logging arguments on the event-handler Subscribe method have names that do not match what they hold. One is called logLevel but takes a LogType value; another is called subscribeLogSpam, which is clumsy and unclear. We want callers to pass these by clear names: logType for the LogType value, and loggable for the on/off switch. Then a call site says what it means and matches the type being passed. Every existing subscription that passes these arguments by name has to keep compiling and keep its current logging behaviour.

The world-transition state subscribes to fifteen entity events in OnEnterState_WorldTransitionIn: units added, died, respawned and pre-spawning done, combat zones, asset loading, decorations, loot added, shared and removed, totems, interactables, and pickups. Each call goes through comps.entities.eventHandlers.Subscribe and passes comps.events, the handler, and the named argument logLevel set to LogType.Debug. The value is a LogType, so the parameter name says "level" while the type says "type". That mismatch is the whole complaint.

The fix is to rename the parameter on Subscribe. The callers pass it as a named argument, so a rename breaks every call site at compile time until it is updated. I want that. It means the compiler finds every place that needs attention, and nothing slips through quietly. In this state each call changes only the argument label, from logLevel to logType. The value stays LogType.Debug, and the event type and handler stay as they are. So the logging behaviour for these subscriptions should stay exactly the same.

I could avoid touching callers. One way is to keep the old name and add the new one as an overload. Another is to switch these calls to positional arguments. An overload would leave two names for one concept, which is the confusion I am trying to remove, and it risks ambiguous overload resolution with optional parameters. Positional arguments would hide the meaning at the call site, and the named form exists to show it. So I update the labels directly.

The same Subscribe method takes a boolean that some callers pass as subscribeLogSpam. The character customization initialization uses it for unit added and removed, and for body tint, hair tint and face decals. That name becomes loggable. Those call sites need the same mechanical edit with the value true kept. Any other caller anywhere in the project that uses either old name by label will also fail to build, so I should search for logLevel: and subscribeLogSpam: across the codebase rather than trust the two places I already know. Callers that pass these arguments positionally, or not at all, are unaffected by a pure rename. Still, I should check that the parameter order on Subscribe does not change along with the names, because a reorder would silently misassign positional values.

There is one edge case with named arguments. If any unsubscribe or related helper mirrors Subscribe's parameter names, it probably deserves the same rename for consistency. Whether such helpers exist still needs a look. I should also check that XML doc comments on Subscribe refer to the new parameter names, so IntelliSense shows the right thing. The default values must stay as they were, so that callers who omit the arguments see no change.

For verification, the main check is that the project compiles with no remaining references to the old names. Behaviour is the other thing a test should pin down. A subscription made with logType set to LogType.Debug should log at the same level as before. One made with loggable true should still produce its subscription logging. One made without either argument should behave as the defaults did before the rename. A small test that subscribes with each named argument and checks the handler still fires on the event would guard against a mix-up in the renamed parameters.